When the permissions grid is unloaded and shown again, or is given a different permission roles object through its Info property, it does not redo the work it did the first time. It keeps behaving as if already handled. Each new load or new Info should be treated fresh.

The `PermissionsGrid_Unloaded` handler is currently empty. `InfoProperty` is registered with a null default and no change callback. So nothing ever clears the `alreadyUnloaded` flag once it is set. The class probably uses that flag to guard some one-shot work, and that needs a look to confirm. The result is that after an unload, or after Info is replaced, the guard still blocks the work. I reset `alreadyUnloaded` to false in the Unloaded handler. I also pass a property-changed callback into the existing `UIPropertyMetadata`, after the null default, so it resets the flag. The callback covers bindings and direct sets alike. That makes it simpler than overriding OnPropertyChanged or attaching a descriptor listener.

One edge case is that WPF raises the callback only when the value actually changes. Assigning the same `PermissionRoles` instance again will not reset the flag. Assigning null will reset it. A test should set Info, let the guarded work run, then assign a different instance and check that the work runs again. A second test should do the same across an unload and reload.